The Zoho token refresh builds its RestSharp client and request by hand, repeating the same header and parameter setup found in other API calls. The refresh call should go through one shared request path so Zoho calls are built consistently and easier to maintain.

Today the refresh routine in ModelZoho reads the refresh token from m_configuration. It then creates a RestClient for _url and a POST RestRequest, adds refresh_token, client_id, client_secret and grant_type as parameters, sets a form-urlencoded Content-Type header, and executes the request directly. This is probably the same client/request/header/parameter boilerplate other API calls repeat. I'll route it through a shared _ApiHandler that takes the URL, the method, a header dictionary and a parameter dictionary, and returns an IRestResponse. That way the downstream code that checks StatusCode and parses access_token stays unchanged.

The helper has to add the dictionary entries the same way: parameters through AddParameter and headers through AddHeader. Otherwise the form body would differ and Zoho could reject the grant. I still need to check whether _ApiHandler already exists elsewhere or needs adding, and whether it behaves the same on empty dictionaries. A test should confirm that the request sent carries all four form fields and the header, and that a 200 response still gives an access_token.